The MIME part code in EASendMail is hard to read and maintain. Header lookups go through explicit casts to HeaderCollection2 that add nothing. The loops reuse terse names such as ct2 and mimePart2. The same name, strKey, holds a full Content-Type value in one place and a transfer-encoding name in another. The charset setter keeps a local variable it never reads. I want this file tidied so each expression says what it means and names describe their contents. Nothing observable may change: not the chosen multipart type, not the headers written, not charset validation.

The Content-Type logic for multipart parts walks MimeParts and picks a subtype. The first part whose Content-Type contains "application/x-pkcs7-signature" gives multipart/signed. A part with a non-blank Content-ID gives multipart/related. In one other branch, a later part that is text/html body text or text/calendar promotes the result to multipart/alternative, and in another only a later text/calendar part does. Every header read is written as ((HeaderCollection2)(mimePart.Headers)).GetValueOfKey(...). The inner loops name their locals mimePart2 and ct2. The final header value is built into strKey and passed to Headers.ReplaceHeader. The transfer-encoding setter also uses strKey, for the result of Base64Helper.TransferEncodingName. In the charset setter, Encoding.GetEncoding(value) is assigned to a local e that nothing reads. The call is only there so an unknown charset throws.

None of this is a behavioural bug. The casts and names just make the code harder to follow. The casts imply Headers might be something other than a HeaderCollection2, which makes a reader wonder whether the cast can fail. I need to check that the Headers property on IMimePartPtr already exposes GetValueOfKey. If it does, the cast is dead weight and calling mimePart.Headers.GetValueOfKey directly is equivalent. If it is typed as an interface, I must confirm the interface declares GetValueOfKey with the same semantics, or the cleanup won't compile. The same theme runs through the sibling files: redundant casts on enumerators and on ByteCursor, and names like d, x, v, vv. So this file should match that style rather than take a different approach.

For naming, I rename the inner-loop locals to laterPart and laterContentType, because they describe parts after index i. The Content-Type builder becomes contentTypeValue and the encoding name becomes encodingName, so the shared strKey no longer suggests a header key. In the charset setter I drop the assignment and keep the bare Encoding.GetEncoding(value) call with its comment. Dropping the call entirely would remove the validation, so the call must stay. I considered pulling the repeated "later part is html-body or calendar" loops into a helper. I'm not doing that: the two loops test different conditions, and a helper would change structure beyond a rename pass.

Several details must stay exactly as they are. The loops break on the first signature or Content-ID match, so an earlier such part wins. The html check still requires IsBodyText while calendar does not. The inner loops start at i + 1 and run while j < c. The ToLower and Trim calls stay where they are. In the encoding setter, content = UnencodeContent still comes before EncodedBuffer = null, because the getter probably decodes using the old encoding. Header replacement still happens before transferEncoding is updated. The charset is still stored lower-cased, and only after validation succeeds.

A test should pin the selected Content-Type for representative part lists:
- a signature part gives multipart/signed with the SHA1 micalg string;
- a Content-ID part gives multipart/related;
- a later html body part or calendar part triggers multipart/alternative.

It should also check that the boundary parameter is appended with Base64Helper.HeaderFold. For the setters, it should confirm that changing the transfer encoding rewrites the Content-Transfer-Encoding header and re-encodes content. It should confirm that an invalid charset still throws and leaves the previous charset intact.